Several GUI tests set up the same starting state by hand: a local Docs folder with one file is made, added through Add Folder, and the test waits until the server's copy holds that file. The sync-down test, the remove-folder test and the transfer-status test each repeat these steps, and the sync-down test uses its own file name for them. I want this setup to live in one shared place so the tests start from the same synced folder, and a change to the setup is made once rather than in each test.

Today J12, J13 and J21 each call Harness.LocalFolder to make Docs, run main.uc3.checkAndAddFolder on the GUI thread, and then wait with Gui.WaitFor until the file shows up under Harness.Stored("Docs"). J13 and J21 use a.txt with content "a". J12 differs only in using Keep.txt with "k" and then deleting Keep.txt from the stored side to check that a server-side removal reaches the local folder. The three copies could drift apart, and each new test that needs a synced folder would add a fourth.

I'll add a helper to the Harness module named SyncedFolder, which takes the frmMain. It builds Docs with a.txt, adds it through checkAndAddFolder, asserts that the server holds a.txt, and returns the local path. Because it lives inside Harness, it calls Run, WaitFor, LocalFolder and Stored directly. I'm keeping a.txt, not Keep.txt, because two of the three tests already use it. J12 then uses a.txt as the file the "other device" deletes, and its WaitFor checks for a.txt in place of Keep.txt. The rest of J12 is unchanged: the Web folder, the FromWeb.txt content check and the out-of-folder action. J12's comment has to name a.txt now. The assert on the stored file moves into the helper, so a setup failure still fails the test at the same step.

Nothing in the tests' meaning changes. J12 still shows that a new file is added and an existing one is removed. J13 still reaches the remove prompt with the server copy in place. J21 still has a folder to transfer. The stored Docs path still comes from Harness.Stored("Docs") wherever a test needs it, so that folder name has to stay "Docs" in the helper.